Long values cannot be compared for equality, and they cannot be written to or read back from the binary value stream the way the other value types now are. A long should compare by its numeric value and survive a round trip through that stream exactly.

LLLong holds its number in fLong. It has no override of the LLInstance equals or write hooks, and there is no static read for the type. So an LLLong cannot take part in value comparison or in the tagged binary stream. The other types in this group are gaining the same trio at the same time: LLBoolean, LLError, LLAssoc and LLDouble. Probably LLValue.read dispatches on the tag to each type's read, and that dispatch needs a look to make sure it reaches LLLong.read for LLValue.LL_LONG.

The binary form uses only writeInt, so I write the tag and then split the 64 bits into a high int (fLong >> 32) and a low int. I use the same layout LLDouble uses for its bits. On reading, the low half has to be widened as unsigned with a (uint) cast, otherwise a negative low word sign-extends and wipes out the high bits. The high half is read into a long before shifting it left by 32. equals casts the argument to LLLong, so it assumes the caller has already checked the type. Tests should round-trip 0, -1, long.MaxValue, long.MinValue, and a value whose low word has its top bit set.